Clean up the enclosure view model's parent-controller lookup. It keeps a separate local copy of the matched routing device that only adds noise. The loop should read simply, and behaviour must stay exactly the same: the matching routing device is stored and its controller becomes the parent.

When the enclosure view model looks for its parent controller, it walks SystemData.RoutingDeviceCollection and compares each device's EnclosureID with EnclosureModel.EnclosureID. On a match it copies the device into a local variable rd, assigns it to RoutingDeviceModel, and passes rd to SystemData.GetControllerForRoutingDevice before calling SetParentController and breaking out. The local rd is declared before the loop, set only at the match, and used only inside that same block. It is never used after the loop, so it carries nothing that the loop variable d does not already hold.

I'll drop rd and pass d straight to GetControllerForRoutingDevice. I could also use RoutingDeviceModel, which holds the same reference, but d keeps the call local and doesn't depend on how that property setter behaves. The edge cases stay as they are: with no match nothing is assigned and SetParentController is not called, and when there are several matches the first one still wins because of the break. A test can cover both cases: with a matching enclosure ID, the parent controller comes from that device, and with no match, no parent is set.